In the REST handler code, two loops that collect object versions from folder listings ("V15" and "V14") use cryptic local names such as foCoInfo and rTC. Readers can't tell what these variables hold. They should be renamed to say plainly what they are, as part of a broader cleanup of unclear identifiers. The handlers must behave exactly as they do today.

Right now each of the two blocks calls getFolderContentItems with a path ("V15" in one, "V14" in the other). The result goes into a FolderContentItems variable named foCoInfo, its Items.Length is stored in rTC, and the loop adds each item's ObjectVersion to ret. The names are abbreviations that don't read naturally. rTC in particular says nothing about being a count of items. I'll rename foCoInfo to folderContents and rTC to itemCount in both blocks. The loop bounds, indexing and the values passed to getFolderContentItems stay the same, and so do the comments about the "/V14" paging branch. I'll keep the explicit for-loop instead of switching to foreach or LINQ, because the goal is readability of names only, not restructuring, and that keeps the change trivially reviewable.

These are locals, so nothing outside the methods depends on them. The related renames elsewhere, such as PraseCyviRel becoming ParseCyviRel, touch shared names and need every caller updated. That includes the StackTraceElement call site, and I should confirm nothing else references the old spelling. No behavioural test is needed for these locals. Existing tests covering the V15/V14 listings should pass unchanged, and a successful build confirms that no stale reference to foCoInfo or rTC remains.